When the day table's cells update, the week cards' horizontal snapping is meant to be based on the last Monday in the cell array. Today it is based on the last cell with the latest weekday, usually a Sunday. Week alignment should key off the last Monday, even when dates are not in order.

In ЯчейкиОбновлены I walk ТаблицаДней.Ячейки. For each cell I map Дата.DayOfWeek to a Monday-based index, (DayOfWeek + 6) % 7, so Monday is 0 and Sunday is 6. The loop keeps the index of the last cell whose day is at least the running maximum in лучший. So пнИндекс ends up on the last occurrence of the largest weekday present, which is typically the last Sunday. That contradicts the variable's own name, "Monday index". The comment also speaks of the largest day-of-week, so it has drifted from the intent too.

The fix is to record i whenever день equals 0. Because the loop goes forward and overwrites, this gives the last Monday, which is what a LastIndexOf on a non-monotonic array needs. I could rewrite the loop as a reverse scan with an early break. I'll keep the forward loop and its shape instead. After this, лучший no longer drives the choice, so it is leftover state. I'll update the comment to match. Edge cases: an empty array or an array with no Monday leaves пнИндекс null, and how КарточкиНедели handles null still needs a look. A test should feed unordered dates that contain several Mondays and a trailing Sunday, and check that the index points at the last Monday.